The camera viewport menu does not switch its orthographic camera on and off with the menu, so the camera stays active after the menu is hidden. Also, each time the viewport is resized, a new render texture is created and the old one is never freed, so GPU memory grows steadily.

CameraPort has methods named OnEnabled and OnDisabled that should activate and deactivate orthoCamera's GameObject. Unity only calls the lifecycle messages OnEnable and OnDisable, so these methods never run and the camera object keeps whatever active state it already had. The fix is to rename them to the names Unity recognizes. I prefer that over calling the toggling from the show and hide paths of DragMenu, because the engine hook already covers every way the component gets enabled or disabled. I still need to check whether any other code calls OnEnabled or OnDisabled directly.

In the branch that sets orthoCamera.enabled and builds a new RenderTexture at width by height, the previous texture is just dropped. RenderTextures are not released by garbage collection, so each rebuild leaks one. Before allocating the new texture, I destroy the old one when renderTexture is not null, which also handles the first pass when nothing exists yet. Anything else holding the old texture, perhaps a GUI draw call, probably picks up the new field value on its next use, but I should confirm that. A useful test toggles the menu and checks the camera object's active state, then resizes several times and checks that only one RenderTexture stays alive.